The status report window has no constructor that builds its controls or hooks up its toolbar. Print, Export and Close on the inherited bars do nothing. The Save and Reject items look usable even though this window has no collection to save. The window should initialise itself, Print should preview, Export should write the report text to a file, Close should close it, and Save and Reject should be greyed out.

frmStatusReport derives from FormEditBase and reuses its bars: printItem, exportItem, closeItem, saveItem and cancelItem. Today it has no constructor, so its own InitializeComponent probably never runs and none of those items are attached to the form's handlers. The form already has ACT_Print, ACT_Save and ACT_Exit. I'll add a constructor that calls InitializeComponent and then hooks printItem to ACT_Print, exportItem to ACT_Save and closeItem to ACT_Exit. Export maps to ACT_Save because here "save" means writing the text out, not committing a collection.

I'm leaving saveItem's click unwired and disabling both saveItem and cancelItem. The base's Save and Reject logic works on _collection, which this form never sets. The base reject handler re-enables saveItem and cancelItem from _collection.IsDirty, but with no collection it probably never runs here; that is worth a check. A test should confirm each item reaches the right handler and that Save and Reject start out disabled.